Two entries in the string-keyed member lookup return properties whose names differ from their keys: ImageSourceCache and AddressSamplerNode. Comments are needed just to warn that the key must not follow a rename. Each member should carry the same name as its key, with the key strings unchanged for callers.

Right now the lookup compares the incoming key against fixed strings. For "__cache_B4BpLXhmUHDLNLNYW5UJ4b" it returns ImageSourceCache, and for "__p_Va4yd1px60fOAY2HNVdsXK" it returns AddressSamplerNode. All the neighbouring entries, such as the __pin_group_ keys, return a member with the identical name. These two break that pattern, so a reader or a rename can easily split key and member apart. I could rename the keys to the readable names instead. But callers must keep using the existing strings, so the keys stay as they are and the members change to match them. Once names and keys agree, the two warning comments add nothing and can go.

Renaming the properties means every other reference to them has to move too. The equality check in the sibling file probably compares ImageSourceCache and other renamed members such as sourceSource and preProcess, and those need the new names. I still need to search the project for any remaining uses of the old names. A test should check that each of these two keys still returns the same object the member holds, and that the key strings themselves are unchanged.